When a spectrum CSV file has a damaged line inside its data block, the reader quietly stops at that line and returns a truncated spectrum instead of reporting the problem. Reading such a file should fail with a clear error that names the offending line, so that corrupt data is never taken as valid.

The data-block loop in the CSV reader runs only as long as IsDataLine accepts the current line. A line such as "1500,0.3x" fails that check, so the loop just ends. Every point after it is dropped, and the reader probably goes on to treat the rest as trailing content. The end of the block and a malformed line look the same to it. That is the cause. I'll give the block an explicit end instead: it ends at the end of the file or at a line starting with "[", which begins the next section. Any other line inside the block must be data. If it isn't, I throw a FormatException whose message quotes the line. Whether blank lines or trailing whitespace lines ever sit inside a data block still needs a look, because they would now throw.

The test writes the Sample() spectrum with CSV.Write and corrupts the line 100 positions after "[Data]" to "1500,0.3x". It then asserts that CSV.Read throws FormatException and that the message contains that text. This pins down both that the error is raised and that the diagnostic is useful.